The title screen's flow test covers the version check, the maintenance check and the login-mode choice, but it does not cover the language setting. Nothing verifies that picking English from the title's language setting actually switches the title's own text, or that texts loaded from Resources afterwards, such as the error popup's title and button, come out in English. We want the test to pin down that path. Because a test that switches the language could leak into later tests, the language should also be reset when each test finishes.

The title test currently walks through StartWebApi, the maintenance window, and the login-mode toggle, which it checks through SaveDataManager and the "LoginMode/Text" label. After that it makes check_version answer with an error and checks that the ErrorPopup shows the Japanese strings "エラー（-1234）" and "タイトルへ戻る". The language setting is never touched, so a broken language switch would go unnoticed.

Right after the login-mode assertions, I'll call title.ChangeLanguageSetting(). I'll take the Common2ButtonPopup it shows and click "Button1", which I expect to be the English choice; I still need to confirm that against the popup setup. The switch may not finish in the same frame, so I'll wait with EngineLoop.RunUntil, up to 5, until "LanguageSetting/Text" reads "Language Setting", rather than asserting right away. I'll keep the existing error check but expect its English texts, "Error (-1234)" and "Back to title". That shows that Resources lookups made after the switch pick up the new language, and not only the label that was already on screen.

Changing the language affects every later test, because it lives in Singleton<ApplicationLanguage>.Instance. The teardown already restores AppConfig.flowType and OSVersionChecker.versionChecked and removes the "Normerel_StartScene" entry, so I'll add Singleton<ApplicationLanguage>.Instance.LanguageSetup() there to set the language back up. I'm assuming LanguageSetup returns it to the default (Japanese) and I should check that; otherwise other tests that assert Japanese text would depend on the order the tests run in. I'll rename the test so its name says it also switches the language.